The recipe Signa text is built by switching on the recipe's stored calculation method, but the branches are keyed to a local list of method numbers with names (BySolid, OnTheTime, ByWeek) that do not clearly match the recipe's method codes. Each stored code (1 per taking, 2 times of day, 3 weekly) must reliably pick its own Signa text, using one shared definition.

Right now the switch on Recipe.CalcMethod.Value casts members of the CalcMethod enum to int. That enum is a separate hand-kept list. Nothing in the switch ties its numbers to the RECIPE_BASE._CalcMethod codes that the recipe actually stores, so the branch chosen depends on that list staying in step with the codes. I still need to check its values. The names also do not say what each method means.

I am adding a shared CALC_METHOD enum in AKUZ.Entities whose members are set directly from RECIPE_BASE._CalcMethod._1, _2 and _3. The switch then matches the stored codes by construction. I prefer this to switching on the raw _CalcMethod constants because the names IN_ONE_TAKING, IN_SOME_TAKING and IN_WEEK explain each branch, and other code can use the same type.

The bodies of the branches keep their current null checks and Signa formatting. Other users of the old CalcMethod probably need moving over too, and the old enum should be dropped once nothing references it. A test should set CalcMethod to each of the codes 1, 2 and 3 and assert that the matching Signa text is produced. It should also check that a missing field still warns the user and leaves Signa unchanged.